The generated typed XML data model still lives under the old root namespace VALMEBEX (for example VALMEBEX.Common.DataModel.M911.V2018_07_01), while the rest of the code base is moving to FM. Consumers must reference two roots, and the old name no longer matches the product. All message wrappers (M911, M30, Fest messages and the rest) should sit under FM.Common.DataModel.* instead. The XML they read and write must stay exactly the same, and parsing, saving, loading and cloning must behave as before.

The M911 wrapper is declared in VALMEBEX.Common.DataModel.M911.V2018_07_01. Its members reach shared infrastructure through fully qualified global:: paths. The explicit XElement cast, the Fnr, InklReseptinfo, AnstattId and Komprimering getters, Save, Load, Parse and Clone all go through global::VALMEBEX.Common.DataModel.FmTypedParsing.FmTypedServices. The IXMetaData.TypeManager property and the cast both point at global::VALMEBEX.Common.DataModel.MsgHead.V2006_05_24.LinqToXsdTypeManager.Instance. A few spots use a plain, non-global qualified name instead: the return types of Load and Parse are written as VALMEBEX.Common.DataModel.M911.V2018_07_01.M911.

The need is simple: the root namespace becomes FM. The file has two kinds of references, though, and they behave differently under a rename. A name prefixed with global:: always resolves from the top of the namespace tree. Once the VALMEBEX root is gone, every global::VALMEBEX path stops compiling, and each one has to be rewritten to global::FM. No alias can rescue those, because global:: skips using directives by design.

The non-global references are a different matter. I could rewrite each VALMEBEX.Common... occurrence by hand in every generated wrapper, but there are many files and many such spots. Some of them, like the Load and Parse signatures, are repeated boilerplate. Instead I'll put a using alias, VALMEBEX = global::FM, inside each namespace block. Any leftover VALMEBEX.Common.DataModel... name then resolves to FM.Common.DataModel... without touching those lines, so the edit stays small and reviewable. I'm keeping the alias inside the namespace block rather than at file scope so it sits with the declaration it serves. The same treatment applies to the M30 Byttegruppe and Interaksjon wrappers and the Fest V20 message types. In those files the CS-typed properties and BuildElementDictionary calls also get their global:: prefixes rewritten.

There is one edge case in how names resolve. Inside FM.Common.DataModel.M911.V2018_07_01, the compiler looks for VALMEBEX among the members of that namespace before it considers the alias. If any type or namespace named VALMEBEX exists in FM.Common.DataModel.M911.V2018_07_01 itself, the alias would be shadowed or ambiguous, so that needs a quick check. The XML namespace URIs, such as the m911/2018-07-01 one and the kith.no m30 one, are plain strings and must not change. Only the CLR namespace moves, so the wire format is unaffected.

Other things must move in step. FmTypedServices and the MsgHead LinqToXsdTypeManager now have to live under FM.Common.DataModel, or every global::FM reference here breaks. Shared types like Stds.CS must move too. Any hand-written code or configuration that names VALMEBEX types by string, such as reflection or type-name lookups, probably needs a look as well. External callers that import the old namespace will have to update their using directives.

A test should pin down a few things. It should parse a sample M911 document with Parse and confirm that the result's type full name starts with FM.Common.DataModel.M911.V2018_07_01. It should check that Fnr, AnstattId, InklReseptinfo (present and absent) and Komprimering read correctly, and that Save writes XML identical to the input. Clone should return an equal tree. TypeManager should return the same instance that the cast uses, so element-to-type mapping still works after the move. A similar round trip for an M30 Interaksjon and a Fest GetAvailableFiltersResponse would cover the other changed families.